Across the app, the code is full of redundant constructs that add noise and trigger analyzer or IDE warnings. Examples are String.Format calls with no format arguments, needless casts to App before reaching MainPage, and unused variables. These should be cleaned up without changing behavior, so the code is easier to read and maintain.

In the login handler, the empty-field checks pass AppResources.Login_LoginFailed_SetUser and Login_LoginFailed_SetPwd through String.Format with no arguments. That only returns the string unchanged, unless the resource happens to contain braces, in which case it could throw. The connectivity handler casts App.Current to App before reading MainPage. MainPage is defined on the base Application type, so the cast is pointless. It also wrongly suggests that an App-specific member is being used.

I'm passing the resource strings straight to LongAlert and casting App.Current.MainPage directly to StartAppPage. I'm not adding a null check or switching to "as", because that would change behavior, and the aim here is a pure cleanup. The same pattern repeats in other pages' ConnectivityChanged overrides and navigation calls, so I'm applying it there as well. The cast to App stays only where an App member such as Scanning or ClearHistory is really used. No new test is needed. The existing flows just have to show the same alert texts and still reload items when the network comes back.